The nearest-slot search over gameData.listSpaPutPos names its loop variable pVector3. That name says only what type the value is, not that it is a candidate slot position. It should read clearly as a slot position so the snapping logic is easier to follow, with behaviour left exactly as it is.

The loop walks gameData.listSpaPutPos and compares only the x distance between each entry and transform.localPosition.x. It starts pDistance at 1000f and keeps the closest entry in pResultPos. The variable carrying each entry is called pVector3. Next to pResultPos and pDistance, that name hides what the value means: a slot where the object can be put. I want to rename it to pSlotPos in its declaration, in the Mathf.Abs comparison, and in the assignment to pResultPos.

This is purely a rename within the foreach scope. The strict less-than comparison, the starting distance, and the x-only check all stay as they are. The existing comments still fit without edits. Nothing outside the loop refers to the variable, so no other code needs to change. Because behaviour is unchanged, no new test is needed. At most, any existing check that a drop snaps to the nearer slot should still pass.